The campaign tests' comments point to tracker issue numbers (issue 17, issue 14) that mean nothing to someone reading the code on its own. The comments should say what they cover, or which test class covers it, so readers don't need the tracker.

The file header calls this "the campaign run in MainPlay (issue 17)". The comment next to Engine.Exceptions.Clear() in Play says the start's own faults (issue 14) "are checked there". "There" has no target in the file, and the issue numbers only make sense to someone who has the tracker. The code itself is fine. Play sets PlayerMaxLevel, clears levelScores through reflection, and asserts the stage count, and none of that changes.

I will drop "(issue 17)" from the header, since the rest of that sentence already describes the scope. In the Play comment I will replace the issue reference with the test class that checks startup faults, StartTests. I probably need to confirm that StartTests exists and does check those faults. Other test files likely carry the same issue-number style and should get the same treatment. Since only comments change, no new test is needed, and the existing runs should pass unchanged.